When work run with the progress window or loading indicator fails or is cancelled, the caller's success callback can still run. For example, executing an event whose server synchronization fails can go on as if it succeeded. Only successful work should reach the success callback. A failure's error should be shown to the user once and passed to the caller's onError. A cancellation should reach onError as an OperationCanceledException.

CallBackAsync decides only on result.Exception. If there is an exception, it calls onError or ShowExceptionAsync; otherwise it calls onSuccess. The progress code hands a failed plan back as aborted without its exception, so a failure with no exception attached falls through to onSuccess. A cancellation does the same. ShowActionLoading works around this by catching the function's exception itself and rebuilding a result, but the other callers of CallBackAsync get no such help. The root fix is in the progress code, which other changes make map ExecutionStatus.Fail to false and keep the plan's exception. UIManager.ShowProgressAsync then shows a failure's error itself.

With that in place, CallBackAsync should key on result?.Result != true. Anything but a true result goes to onError, passing the exception, or a new OperationCanceledException when there is none, because callers look for that type. Calling ShowExceptionAsync here would show the error twice, so without an onError it just completes. A null result now also avoids onSuccess, which seems right. ShowActionLoading can drop its try/catch and pass function directly. Its catch would otherwise swallow the error before the progress sees it. Tests should pin down that a throwing work in ShowProgressWindow shows its message, hands it to onError and never sets the finished flag. The event Execute test must change so that the synchronization error is shown and the event stays open.